When an AI-controlled character enters a pick-up zone, it only plays its animation and then shows the player's PickUp button. Nothing happens until someone presses that button. The AI should carry out the pick-up job at once, like every other job, and the player's button should stay hidden.

In PickItem, the AI branch of the pick-up zone gets the AIController as listener and calls PlayAnimation. It then switches on the pickup button and, if nextState is set, calls NextState. It never calls Execute. A comment there even says that this path, unlike the other jobs, shows the action button and does not execute. The current test depends on this: it resets the Animation integer, checks that the PickUp button is active, and calls Execute by hand. I want this branch to behave like the other AI jobs. It should stop activating pickup, take the AIController as aijob, and call Execute after NextState. That way the job still runs after the state advances, and the player's button never appears for an AI.

In the test I rename the case to say that each job runs at once without the player's button. I reset Animation to 0 before each zone entry, so the final check on animator really shows the animation came from the zone entry. The test should also assert that the PickUp button stays inactive and that the box, particles and lamp end up as before.